The private-accessor wrappers for the test-function problems are hard to read. Every property accessor builds its reflection arguments in locals called `a` and `c`, then recasts the already-typed `a` back to `Type[]` when passing it to `m_privateObject.Invoke`. Someone reading a setter cannot tell which array holds the parameter types and which holds the values, even though keeping the two aligned is the whole point of the call. I want these accessors to say plainly which array is which and to drop the cast that does nothing. Runtime behaviour should stay exactly as it is.

Today each wrapper property, here `Name`, `Description` and `Evaluator`, forwards to the wrapped object through `m_privateObject.Invoke` using the accessor name. A getter passes an empty `Type[]` and an empty `object[]`. A setter passes one-element arrays: the first slot of the type array holds the declared parameter type, either `StringPrivate` or `ISingleObjectiveTestFunctionProblemEvaluatorPrivate`, and the first slot of the value array holds `value`. The locals are named `a` and `c`. That tells the reader nothing. It also makes comments like the one on `set_Name`, which says the Type entry and not the value picks the overload, harder to follow. On top of that, `a` goes through `((Type[])(a))` even though it is already declared as `Type[]`.

The fix is to give the locals names that state their role, `paramTypes` and `paramValues`, and to pass `paramTypes` directly. Since it is already a `Type[]`, no cast is needed. I considered two other options. Inlining the arrays as collection expressions would shorten things, but it would break the uniform shape these wrappers share, and it would move the assignment of the declared type away from the comments that explain why that slot matters. Switching to something like `Type.EmptyTypes` for the getters would change how the empty arrays are allocated across dozens of accessors for no real benefit. A pure rename keeps every wrapper the same shape, keeps the array sizes, and keeps the `ShadowingAttribute` strings such as "get_Name@0" and "set_Evaluator@1" untouched, so nothing changes in how `Invoke` resolves members.

The main risk is getting the rename wrong in a setter. If a slot assignment still wrote to an old name, or the two arrays were swapped when passed to `Invoke`, it would either fail to compile or, worse, pass the value array where the type array belongs. Reflection lookup would then fail at run time, not at compile time. So in each setter I check that `paramTypes[0]` gets the `typeof(...)` entry and `paramValues[0]` gets `value`, and that the argument order to `Invoke` is still name, types, values. Null values should keep working as before, because lookup relies only on the type entry. The existing comments that mention these slots should still read correctly. Where a comment elsewhere refers to `a[0]` by name, it needs to follow the rename.

The same accessor pattern appears in the sibling wrappers for the test-function problems and their evaluators. These include the getter-only variants, those with `Breakpoint` and `PointParameter`, and the ones written with fully qualified `System.Type` and `this.m_privateObject`. I want all of them converted at once so the naming is consistent across the generated-style accessors, not mixed.

Behaviour should not change, so the existing tests that go through these wrappers are the check. A test worth keeping, or adding if it is missing, sets `Name`, `Description` and `Evaluator` through the accessor and reads them back. It should also set each one to null, so that a mismatch between the type slot and the value slot would surface as a failed lookup instead of passing silently.